The driver API stream code uses misleading local names. The boolean reader calls its byte array `datas` and the loop byte `expect`. The length writer calls its byte buffer `djson`. I want clearer names so readers are not confused, with no change in behaviour.

The boolean read path calls ReadVarSizeField and stores the result in `datas`. It then loops over each byte as `expect` and sets data to true on the first nonzero byte. "expect" suggests an expected value, which it is not, and "datas" is awkward. In WriteLength, the eight bytes from BitConverter.GetBytes(length) go into `djson` and are written to m_memoryStream. That name hints at JSON, which has nothing to do with this TLV length field. I'll rename them `bytes`/`b` and `lengthBytes`. This fits the naming cleanup going on in the related helpers, such as `ptr` and `structure` in the marshalling code.

This is a pure rename. The logic, the nonzero check, the early return and the fixed write of 8 bytes all stay as they are. The new `bytes` local must not clash with anything else in that scope, and the compiler will tell me if it does. A round-trip test should still pass. It should check that a written length reads back correctly and that a boolean field is true exactly when some byte is nonzero.